When two hands grab the same bone proxy and one lets go, the proxy behaves as if it were fully released, even though the other hand still holds it. Also, the second grab overwrites the saved pre-grab drag and depenetration values with the grabbed ones, so the final release never restores the real originals.

Right now the grab handler always copies the rigidbody's drag, angularDrag and maxDepenetrationVelocity into _prevDrag, _prevAngularDrag and _prevMaxDepenetrationVelocity before applying the grabbed values. With a second hand, those fields get overwritten with grabbedDrag and the other grabbed values. HandleOnReleased then clears _isGrabbed and runs the release path on every release, regardless of whether another hand still holds the object. So the proxy drops out of its held state too early, and the values it restores are wrong.

I'll keep a simple count of active grabs. I save the originals only when the count goes from zero to one. On release I decrement, clamped so it never goes below zero, and return early while it is still positive. A bool like _isGrabbed can't tell how many hands are involved, so a counter is needed. A test should grab with two hands, release one and check the grabbed drag stays in effect. It should then release the second and check the original drag, angular drag and depenetration velocity come back. I should also check whether any forced-release or disable path resets state without going through the release handler, since that would leave the count stale.